Several status and log texts in the main window build numbers and dates from format patterns looked up in the string table: the date in the first stamp item, the polar tracking angle in the command-line log, and the entity and auto-overlay progress counters. A display string table is an awkward place for format patterns, and they are easy to get wrong without anyone noticing. These values should use .NET's standard default formatting, as the other view models and services are moving to, so the output no longer depends on string-table entries.

Right now `MainWindowViewModel` formats four things through string-table patterns. The stamp list's first item uses `DateTime.Today` with `StampDateFormat()` under the invariant culture. The polar tracking log formats `PolarTrackingAngleDegrees` with `AngleFormat()`. The entity progress text and the auto-overlay item text format both counts with `CountFormat()`. In each case the displayed shape depends on a table entry, not on the code. I want to drop the pattern argument and keep each call otherwise as it is. The stamp date keeps `CultureInfo.InvariantCulture`. The angle and the counts use the parameterless `ToString()`. This matches what the related files get: pattern gone, culture argument kept where one was passed.

The output does change, and I need to be clear about how. The stamp date turns into the invariant culture's general date-and-time form, so today's value probably carries a midnight time portion. Anything that consumes that stamp command text needs a look. The angle now follows the current culture, so in some regions it may show a comma decimal separator. For the counts, `int.ToString()` uses the general format, which has no digit grouping. The comment above the polar tracking code still says the log reads "45 in the angle format", so I should reword it to match the new formatting.

Once these calls stop using them, `StampDateFormat`, `AngleFormat` and `CountFormat` may have no callers left. I still need to check the rest of the project before removing them. Tests should pin the polar tracking log for 45 degrees with tracking on and with it off, the progress texts for a processed count over a total (and empty when the total is not positive), and the exact text of the stamp item's date command.